Rolling back this migration is broken. Its Down method tries to drop the EF migrations history table, and tries it twice, so the rollback throws or wipes migration tracking. Reverting should only undo what this migration created, the inheritance stored procedures, and leave everything else intact.

Right now Down calls migrationBuilder.DropTable on "__EFMigrationsHistory", and it does so twice in a row. That table belongs to EF Core's own bookkeeping, not to this migration. The second drop fails because the table is already gone. Even if it didn't fail, removing the history table means EF can't record the rollback or know which migrations are applied. The Down method should mirror Up. From the procedure names, Up probably creates the inheritance rebuild and link/unlink procedures for the IndToInd and AchToAch relations. I still need to check Up to confirm the exact set and the dbo schema.

I'm using raw SQL with DROP PROCEDURE IF EXISTS for all six procedures in one Sql call, because EF has no builder API for procedures. IF EXISTS keeps the rollback tolerant when a procedure was never created or was already removed by hand. The order drops each relation's link/unlink procedures before its rebuild one, in case they reference each other, although SQL Server doesn't enforce that for procedures. A test should migrate up, then down, and confirm that none of the six procedures remain and that __EFMigrationsHistory still exists without this migration's row.